Three small bugs in the sheet-handling code of the FlexCel XlsAdapter need fixing. The URI-to-name contribution is added to the result even when it should not be. The page-break zoom is read from the wrong field. The largest deferred index is stored one too high because indexes arrive 1-based but are kept 0-based. Each one gives wrong output or inconsistent state.

In the result-accumulation block, `TabPage2.UriToNameTest(ServiceUris)` is added after the closing brace of the block that also adds the `SendSignal` and `Preferred` `RevertToSelf` terms. So it is counted unconditionally, while its siblings only count when that block runs. I'll move it inside the block so all three are gated together. The later `CorAppDomain2 == TSheetType.Worksheet` check stays where it is. In the view-reading code, `PageBreakZoom` comes from `Tool.Inside.NLogTestUser`, which doesn't match the zoom the page-break view should use. `NormalZoom` reads `LineEnding`, and the page-break value belongs in `Restarted`, so I'll read that field instead.

The deferred loop is off by one. The comment says indexes are given 1-based and stored 0-based, and `DeferredGet.Add(i - 1)` follows that. The comparison also uses `i - 1`, but the assignment stores `i`, so `MaxOfDeferred` ends up one past the real maximum stored index. Anything sized or bounded by it probably overruns by one slot. Tests should check that `MaxOfDeferred` equals the largest stored 0-based index, that the page-break zoom round-trips, and that the URI term is absent when the block doesn't run.